In the zlock component's FixedUpdate, the quaternion's z component is zeroed through a one-off local variable, _rot, that is set to 0 and never used again. This indirection makes the intent harder to read. The same zeroing should be expressed directly, with no change in behaviour.

FixedUpdate pins the rigidbody's position to z = 0. It then reads rigidbody.rotation, sets its z component to the value of _rot, which is always 0f, and renormalizes x, y and w before writing the rotation back. Nothing else in the method reads _rot. It only adds a name the reader has to trace before seeing that the z component is forced to zero, and the comment above that step already states the intent. Assigning 0f to rigidRot.z directly removes the variable and keeps the arithmetic identical.

The length computation, the division and the position lock stay the same. One pre-existing edge case remains: if x, y and w are all zero, length is zero and the division is undefined. That already happens today and is not something I am addressing here. A test only needs to confirm that a rotation with a nonzero z comes out with z = 0 and unit length, matching the current results.